When the preview is zoomed (ZoomFactor other than 1), blocks no longer sit where they should. Text blocks that are bottom- or center-aligned drift vertically, because the text height is scaled twice. Image blocks are drawn at their unzoomed size and position, so they separate from the text around them. The rendered layout should scale uniformly with the zoom: every block, text or image, should keep its place and proportions relative to its bounds at any zoom level. This matters because users compose and judge layouts in zoomed views.

In the render loop, text block positions are computed by multiplying block.Bounds by ZoomFactor. The formatted text is built from font sizes that already include the zoom, so fmtTxt.Height is already in zoomed units. The Bottom case subtracts fmtTxt.Height * ZoomFactor from the scaled bottom, and the Center case subtracts (fmtTxt.Height * ZoomFactor) / 2 from the scaled midpoint. Both scale the height a second time. At zoom 1 nothing shows. Above 1, bottom-aligned text rises too far and centered text shifts up. Below 1 they shift the other way. The Top/Stretch path and the shadow lift, which scales ShadowOffset.Height once, are not part of this bug.

The fix is to use fmtTxt.Height as it is in both cases, keeping the bounds scaling and the shadow adjustment. I leave the zoom factor in the font sizes rather than dividing it out of the text height, because everything else in the text path is in zoomed coordinates. The comments that describe the double scaling have to be rewritten. For images, drawingContext.DrawImage is given the raw block.Bounds. I will pass a Rect built from Left, Top, Width and Height each multiplied by ZoomFactor, so images match the text. The existing catch that silently skips images that fail to load stays as it is.

A test should render at a zoom such as 2 and check three things. Bottom-aligned text ends at Bounds.Bottom * ZoomFactor, minus the scaled shadow height when that height is positive. Centered text is centered in the scaled bounds. The image rect equals the bounds times the zoom. A check at zoom 1 should confirm nothing changes there. Any hit-testing or editing code that maps image bounds probably needs a look for the same assumption.